After the asset edit page has been put to sleep and resumed, the asset record is no longer locked again. A later sleep also leaves the page untouched. Sleep should release the record's lock, and resume should take it back, every time the app is paused and resumed while the page stays on screen. Otherwise other users could edit the record while it is open.

Handle_OnSleepHandler treats sleep as leaving the page and calls this.OnDisappearing(). As the old comment says, that unhooks the App's OnResumeHandler and OnSleepHandler events, and it can release the lock. It releases only when the detail NavigationStack's last page is a CreateAssetPage and lblAssetId has text. The page stays shown, but after the first sleep it hears neither the resume nor the next sleep. So resume never locks the record again. The comment inside OnDisappearing is also wrong: it says sleep keeps the record locked, when sleep and leaving the page both release the lock. Only a page opened on top of this one keeps it.

I could pull the unlock logic out of OnDisappearing, but that logic and its checks would then live in two places. I'd rather keep the call and hook both App events again right after it. Because OnDisappearing has just removed the handlers, adding them back should probably leave one subscription each, not two. That is worth confirming against the unhook code. I'll also fix both comments. A test should scan an existing asset, wait for the lock, send sleep and see the lock released, then send resume and see it taken again.